Loading an object from an XML file fails when the file is read-only or the process has no write access, even though loading only reads. Also, every serialization without a custom root builds a fresh serializer for the type instead of reusing one. Loading should work on read-only files, and repeated saves should reuse the serializer.

Serialize always calls the XmlSerializer constructor that takes a root attribute, even when root is null. A null root already gives the root element the framework derives from T, so the output would be the same without it. But that two-argument constructor does not reuse the serializer the framework generated for T, and the one-argument constructor does. Since Serialize is probably called repeatedly, I choose the constructor by root: one argument when root is null, and the existing call when a custom root is given. The namespace handling stays as it is.

The deserializing method opens the file with FileMode.Open only. That opens it for reading and writing, so a read-only file, or one the user cannot write to, makes the open throw. It only needs to read, so I pass FileAccess.Read. FileMode.Open still throws for a missing file, and I add to the comment that reading needs no write access. One test should deserialize a file marked read-only. Another should check that serializing with a null root still writes the root element derived from T.